The outgoing emails this web API sends (the messages built with the {ServiceManager} and {ServiceManagerUrl} placeholders, and the one sent from within a request) go to the email service as a plain email payload. That payload has no way to carry file attachments, so none of these messages can include one. The email service endpoint at api/email/sendemail is expected to take a payload that can hold attachments. The send path here should build and post that shape instead. Existing messages must keep going out unchanged, with the same subject, body and recipient.

Each of the four send methods fills its template body with MailBody.Replace calls. It then creates an EmailEntity, sets Subject, Body and ToReceipent, and hands it to the private SendEmailApi. SendEmailApi builds an HttpClient with a JSON Accept header and calls PostAsJsonAsync<EmailEntity> against "api/email/sendemail". It blocks on the result. The response body is read and thrown away, and the status code is never checked. Because the posted type is EmailEntity, the JSON has no attachment field, so nothing here can attach a file.

I am changing the entity type at all four construction sites, the SendEmailApi parameter, and the generic argument of PostAsJsonAsync, all to EmailAttachmentEntity. The other option the code suggests is to keep EmailEntity and add attachment data next to it. That would mean a second post path or a second endpoint. A single richer payload type keeps one path to the service. It assumes EmailAttachmentEntity carries Subject, Body and ToReceipent with the same names, probably by extending EmailEntity or mirroring its fields. I still need to confirm that, and confirm the service endpoint deserialises this type. For messages without attachments, the attachment collection is simply left empty. I should check whether the service accepts a null collection or needs an empty one.

Other code may build EmailEntity and call into this class, or may rely on SendEmailApi's signature. Those places still need a look. The entity class itself and the service's controller change elsewhere. I am leaving the unchecked status code and the synchronous wait as they are, since they are out of scope. A test should post through each send method to a stub endpoint. It should assert that the JSON keeps the same subject, the body with placeholders replaced, and the recipient. It should also assert that the body now has the attachment field, empty by default.